The error-code writer in AlvoTra still maps wire value 12 to ERROR_NOT_ENOUGH_CASH. The message schema now uses ORDER_CHECK_FAILED for that slot. Until the writer is updated, it no longer matches the enum, and serializing a reply carrying that error fails or writes the wrong code.

Right now the switch in the AlvoTra writer maps each blame_messages.ErrorCode member to a fixed wire integer. Code 12 is tied to ERROR_NOT_ENOUGH_CASH. The enum has been revised so that slot 12 now means ORDER_CHECK_FAILED. The writer needs to follow that, or the case label refers to a member that no longer carries that meaning, or probably no longer exists at all. I'll relabel the one case and keep the written value at 12. The number is the wire contract, so changing it would break readers that already decode 12. Anything that mapped to 12 before should still emit 12.

Neighbouring cases, 11 and 13 and onward, stay as they are. The reader side probably has a matching case for 12 and still needs a look. Other serializers in the project are getting similar renames, so this is part of a broader enum resync. A test should round-trip ORDER_CHECK_FAILED and assert that it writes 12 and reads back as the same member.